Two model objects deserialized from identical NSX JSON compare as unequal whenever the payload carries fields the model doesn't declare. This is because the extra fields are compared by reference, not by content. Equality and hashing of these models should treat matching extra fields as equal, so comparisons, dictionary keys and change detection behave sensibly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separate reads of the same payload produce distinct collections, so the check fails even when every unknown field matches. The comment in the method even admits this. GetHashCode has the matching weakness: it mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. The same flaw repeats across many model classes, so I'm fixing the pattern in all of them and not only here.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those give structural equality for the JSON values. Hand-writing dictionary comparison would still leave values compared by reference. Hashing stays inside the existing `AdditionalProperties != null` guard. I still need to confirm that the comparer copes with whatever `_jsonExtensionData` holds there, and that each file has the Newtonsoft.Json.Linq import. One file just fully qualifies the type. A test should deserialize one JSON string with an unknown field twice and check that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.